When a stock item is picked while editing a sales order line, the line's cost price stays as it was. The margin then comes out wrong. The line should take the stock item's cost the same way the order's Add buttons assign it, unless the user has typed a cost of their own. The margin should then be recalculated from that cost.

In the line edit form, picking a stock item on accept sets lineDR.Stock and calls SetStockColumns, then copies the quantity and price. The cost price field is left alone, so the line keeps whatever cost it had before. The margin is computed against that stale cost. The Add buttons on the order already work out the cost through StockAndNationalStockLineHelper, using the order's branch and the stock dataset, so I'll reuse that path rather than invent another cost lookup. That keeps both entry points consistent.

I need to decide whether the user typed a cost. My check is whether priceEdit_CostPrice still equals the line's current CostPriceMarginReport. If it does, I replace it with the helper's PayableAccountCostPriceMarginReport. If it differs, the typed value wins. The E4 test should now pick stock 2, set quantity 4 and price 25, and expect 100 excluding tax, 4 not yet supplied, a report cost of 12 and a margin of 52. It gets renamed to mention the stock change.